Assigning an existing service-context handle to an Oracle connection through SetSvcCtx breaks in 64-bit processes. The environment handle read back from it is cut down to 32 bits, so later handle allocations that rely on that environment misbehave. The full pointer must survive.

Today SetSvcCtx declares a local int Obj and passes it by ref to OraCall.OCIAttrGet2 to fetch attribute 5 of handle type 3 from the supplied handle. It then casts Obj to IntPtr and stores it in hOCIEnv. An int holds only four bytes, so in a 64-bit process the upper half of the environment pointer is lost. The comment above the call says later handle allocations must use this same environment, so a truncated hOCIEnv probably shows up as failures or crashes well after the assignment. Widening the local is one option, but there is already a ChangeDescriptor.Ptr helper that takes the handle and the two attribute codes and returns an IntPtr. I'll use it here in SetSvcCtx so the read is pointer-sized, and the Obj local goes away.

I still need to confirm two things about that helper. First, that it really reads a full pointer-width value. Second, how it reports errors, because the current call goes through Check with hOCIError and the helper takes no error handle. The zero-handle guard and the Disconnect before it stay as they are. A test should run as 64-bit, build a service context whose environment handle has nonzero upper bits, call SetSvcCtx, and assert that hOCIEnv equals that environment handle exactly.